Word template filling puts the wrong values into documents. A placeholder such as "FirstName" also matches the shorter property "Name". A run that has already been filled can be matched and overwritten again by a later property, so the result depends on reflection order. Each placeholder should get the value of its most specific property, and it should be filled only once.

Today the code walks the model's properties in whatever order `GetProperties` returns them. For each property it scans every `Text` in `body.Descendants<Text>()`, and if the run's text merely contains the property name, the whole run is set to that value. Because the test is a substring test, "Name" matches "FirstName". Because `Descendants` is lazy and re-enumerated per property, a run already holding a value is checked again, so a value containing a later property's name gets replaced a second time. The last match wins, and that is arbitrary.

I'll order the properties by name length, longest first, so the most specific name claims a run before any shorter name that is a substring of it. I'll also track replaced runs in a `HashSet<Text>` and skip them after that. I'm not switching to exact token matching, because templates rely on substring matching inside longer runs like "Dear Name,". Null values still become an empty string. The same loop exists in several other loaders and helpers, and they need the same fix. A test should use a model with both "Name" and "FirstName". It should check that a "FirstName" run gets the first-name value, and that a value containing another property's name is left untouched.